When a player stores a placed park decoration, it should disappear from the park and go back into their decoration library. Right now that path has no end-to-end test, so the server record, the local object list, or the inventory count could drift apart without anyone noticing. Storing must remove the object everywhere and add one item back.

The existing tests in this fixture start a game, pick the placed oak out of user.Objects["decorations"], and find its GameEntity via Find with GameEntityTypeZoo.DECORATIONS, checking things like its cell. Nothing covers the reverse: storing the decoration through ParkObjectDataProvider.CommitEntityRemoval. That one call has three visible effects, and each can fail on its own. The entity has to leave its EntityManager. The user's decorations list, user.Objects["decorations"], has to be emptied. The library count for item 301 has to go up by one on both the server (_server.State.CountOf) and the client (ICardManager.GetCard(301).Count).

I'll use a fresh "park-store" game and record the held count first rather than assume zero, because the starting inventory may already contain 301. Removal is probably asynchronous, so I'll wait with Player.RunUntil, bounded at 10, until EntityManager is null, and only then assert. Checking both counts against held + 1 catches any double-credit or a missed client sync.